Component update and draw orders are set with bare integers such as 1, 2, 3, 4 and 5, spread across many files. Nothing shows what each number means or how layers stack, so layering mistakes are easy to make. The orders should be named in one central place.

Today the tile-map setup gives BgLayer and FgLayer an UpdateOrder of 3 and DrawOrders of 1 and 2. A comment has to explain that 2 puts the foreground over the background. Other components repeat the same habit. UI screen sprites use update 3 and draw 5. Map sprites such as smoke puffs, explosions, enemy shots and unit bodies use update 2 and draw 3. Turrets use draw 4 so they sit above bodies. The meaning of each number lives only in people's heads and in scattered comments.

I'm adding UpdateOrderEnum and DrawOrderEnum on ResistJamGame, with members like Tertiary, Secondary, BgTiles, FgTiles, SpritesBottom, SpritesTop and UI. Every site then casts to int. I'm keeping one enum on the game class rather than per-file constants, so the full layering reads in one place. The members need to keep their current relative order, and probably their current values, so that nothing renders differently. A quick check is that background still draws under foreground, sprites draw over tiles, turrets draw over bodies, and the UI draws on top. The comment in this file gets updated to name the enum members instead of numbers.